The multiplayer test helpers let a remote player "join" without ever creating that player's reliable and unreliable channel objects, and the synced-state test injects its packet straight into the backend. So the tests never cover the real path a remote peer's data takes. Joining should leave per-player channel copies in the scene, and state sync should be tested by delivering the packet through the remote player's unreliable channel.

Right now `Net.Join` sends `OnPlayerConnected` for the peer and then fires the `OnPlayerChannelsReady` and `OnPlayerJoined` RPCs. No channel objects exist for that peer. The synced-state test then calls `Net.Deliver(backend, 1, state.data)`, which skips the channel layer altogether. That means the channel's packet handling and its lookup by network group go untested. On a real connection, the remote player instantiates its two channels over the network, and those copies show up locally carrying the player's index as their group.

I'll reproduce that inside `Join`. For each of the backend's `_reliableChannelPrefab` and `_unreliableChannelPrefab` fields, I read the prefab through reflection, instantiate it, and set `networkView.group` to the expected index. Then I run `EngineHost.Frame()` so the new objects can initialise before the "channels ready" RPC arrives.

In the test, I find the channel whose group is 1 and whose view uses unreliable state synchronization, using `Single` so that duplicate or missing channels fail the test. I hand it `OnChannelPacket` from peer 1 with flag `1 << 0` and the serialized data, and assert the probe ends up synced to 42. Anything else that still calls `Net.Deliver` probably needs a look too.